The Perspective Shift compat module sets its Harmony prefix priorities with a bare 800 in many places. Readers cannot tell what that number means or that it is meant to be the same everywhere. The intent, that these prefixes run ahead of other mods' prefixes, should be stated plainly and uniformly.

Every prefix this module registers carries `priority = 800`. That includes the generic patch helper, the `ip` local function's default `priority` parameter, and the avatar, draw-position, pawn-tick, job-scope and work-scope prefixes in the other partial file. The number is a magic value copied around. It only works because Harmony orders prefixes by that integer, and nothing on the page says 800 means "run first". I'll replace each occurrence with Harmony's named `Priority.First`. As I understand Harmony, that constant is 800, so the patch order should probably not change, but I want to confirm it against the Harmony version we reference.

The `ip` default parameter needs a compile-time constant. `Priority.First` is a const, so it is allowed there. Finalizers and transpilers keep their default priority. A check worth having is that our scope prefixes still run before other prefixes on the same targets, with ordering the same as before.